A new test class for the trust-center jobs (certificate application, fetching the certification answer, receiving offices' certificates) needs the same kind of saved sender with a company number that the cert store tests already create. Today that setup exists only as a private helper inside the cert store tests. It should be available to every test class that uses the shared test database, so no class has to copy it.

Right now the cert store tests have a private NewAbsender(bbnr). It opens a session from the shared TestDatabase fixture, saves an AbsenderOnlineversand with Name1 "Absender " plus the number and Betriebsnummer set, flushes, and returns it. The new trust-center tests also take TestDatabase as a class fixture and need exactly this sender. Copying the helper would leave two versions that could drift apart. A common base class would be clumsy because the test classes take different fixture combinations. The fixture already owns Open(), so the helper belongs next to it. I move it onto TestDatabase unchanged, which means TestDatabase needs a using for Quanedex.Entities. The cert store tests then call _db.NewAbsender.

Behaviour has to stay exactly the same: same name format, a flushed save, and the same session handling. Each test passes its own company number, and the new trust-center test reuses "12345678". Parallelization is disabled for the assembly, so they run one at a time, but I should check whether a duplicate Betriebsnummer matters in the shared database. The existing cert store tests have to still pass after the move.